Printing an invoice as an image can crash the billing screen. If deserializing the selected invoice output or rendering fails, the async void click handler throws and nothing tells the user. The failure should show an error message, clear the dismiss overlay, and be logged.

OnPrintAsImageClicked is an async void handler. It deserializes ViewModel.SelectedInvoiceOutput into a PreviewInvoiceDTO and then loops over the output, probably dispatching to the image rendering path. Nothing in it catches exceptions. Malformed JSON or a rendering failure therefore escapes a void-returning async method, and that probably takes down the app or at least leaves the screen in a half state. HomeButtonDismissFilter may also be left visible and block the UI.

I'll wrap the whole body in a try/catch rather than guarding only the deserialize call, so that anything thrown in the loop is caught too. The catch hides HomeButtonDismissFilter, shows ex.Message through AlertService.ShowAsyncErrorMessage, and logs the exception with Logger.Error. The empty-output check stays as it is. A test should feed invalid JSON into SelectedInvoiceOutput and check that the alert appears, the overlay is hidden, and no exception escapes the handler.